The event tests reach their screens by calling the game's code directly: the charts through the data manager's open call, the sign-in window through its static opener, the care robot by copying what the house's robot button does and calling its handlers. So they never show that a player can actually get there. The chart test only checks that two players appear somewhere in the first tab, not that each tab ranks what it names. The tests should go the way a player does, by tapping the buttons, and should check each chart tab's leader and value.

Today ChartsListThePlayersByExperience calls CPhbDataMgr.i.OpenPhbUI(0), waits for CPhbUI to open with data in list 0, and asserts that users 10001 and 10002 are in it. That shows the server answers one ranking. It does not show that the park menu leads to the charts, that the other tabs load, or that any list is sorted. Any list that held both players would pass. The sign-in test opens ActivityUI.OpenUI() itself. The robot test repeats UserUi's robot-button branch, loading "RobotUI" additively or calling SetAct(true), and then calls CareRobotMgr.i.MouseUp on the guiSupply, guiSwitch and guiClose textures it reads by reflection. None of these tests would catch a button that is hidden, placed wrong or wired to the wrong handler.

So I want all three tests to drive the screens through Tap, the same way the other tests go through named controls. For the charts, that means going to the park with parkTt, opening the park menu, then tapping picCharts. Each tab needs its own leader, or a tab that shows the wrong list would still pass. I set the leaders on the server under the World lock: a huge Gm for 10006, Popularity for 10000, Love for 10002. Dana (10003) at level 35 should top the level tab already. Then I loop over ImgtbCoins, ImgtbRenqi, ImgtbLove and imgtbFamily. For each one I wait until that list has entries and CPhbUI.nCurDataType equals the tab's index, so I never read a list that an earlier tab left behind. Then I assert the first entry's userId and nUserCurValue as a pair. The family tab lists families, so there I also check fname and userNickname: the seeded "Pawprints" headed by Bob. The test moves Alice to the park, so it has to end by sending her home with SocialTests.GoHome, or the next test would start in the wrong place.

For sign-in, the activity button only shows while the handshake's activity window lasts, so tapping picActivity also checks that the button is there. The rest of that test stays the same.

For the robot, the button sits in Alice's house only while her robot has time left. I clear the screen first so no open window covers it, then tap picCareMach. I wait for guiSupply as before and check that the screen reads "0/1000". After that I tap robotSupply, robotSwitch twice and robotClose by name, and at the end I check that robotSupply is gone from the screen, which shows the close really worked. The server-side check changes from the integer CareSwitch compared with auto ? 0 : 1 to a boolean AutoCare compared with !auto. The server's user record probably changes alongside this, and I need to confirm the new field name before relying on it.

Several edge cases matter. The high values I write to other players stay set for the tests that run after this one, so I need to check that no other test counts on the old coin, popularity or love order. Nothing here resets them. The family tab's leader depends on seed data (10002 with 1200), which ties this test to that data. Waiting on nCurDataType keeps a slow answer for one tab from being read as the next tab's.

The test should pin down the leader and value for each of the five tabs, the family's name and head, that the activity and robot buttons can be reached by tapping, the robot's energy text, and that the robot screen goes away after close.